The scoped-instance launch path in ScopedInstanceCoordinator is cluttered with arguments that carry no information. Several calls spell out trailing null or zero values that are probably the callee defaults, and the auth bridge preparation casts Process.Start to a delegate type by hand. Someone reading the launch flow has to check each of these to confirm that nothing special is meant. I want these call sites to state only what matters, with launch behaviour unchanged: same patch fallback, same generation check, same stores and same bridge start.

Today the coordinator builds CommunityPatchProfileGenerationStore and ScopedManifestGenerationStore with a trailing null after root and selection.ProductId. When TryApplyAsync throws, the catch builds a fallback CommunityPatchProfileResult with false, 0, the exception type name and a trailing 0. It calls CommunityBuildGeneration.RequireAtLeast with a trailing null. It also passes Process.Start to PrinolorElevatedBridgeSession.PrepareAsync through an explicit cast to Func<ProcessStartInfo, Process?>. None of these extra values seems to add meaning. They look like optional parameters written out in full, which hides what the caller actually cares about.

My plan is to drop the trailing arguments and the cast, so each call passes only the required values. This is correct only if the defaults match what is passed now. That means null for the two store constructors and for RequireAtLeast, and 0 for the last record parameter. I still need to check those signatures before relying on them. If a default differs, for example a non-null scope or a generation other than 0, then removing the argument quietly changes behaviour. In that case the explicit value has to stay. For the cast, Process.Start has several overloads, so the method group has to resolve from the parameter type alone. That works if PrepareAsync takes exactly Func<ProcessStartInfo, Process?> at that position, with no competing overload of PrepareAsync that accepts some other delegate shape. The compiler will report any ambiguity, so a clean build settles that part.

No other call sites need to change. Tests should pin down behaviour that must not move. When TryApplyAsync throws, the fallback result should report Applied as false, Generation as 0 and the exception type name, and the status callback should still fire. The stores should still be keyed by root and product id. The bridge should still be started through Process.Start with the same executable path and working directory.